The card populator and several callers refer to enum members that don't match the project's current enum definitions: level, field value status, field type and card value type. As a result, this code path cannot be built or exercised. The new card read/select/save tests, which go through the populator and selector, depend on it. Please bring the populator and the other affected callers in line with the enums as they are defined now, so the code compiles and the ED current-revision fill, field preloading and card value lookups run against real members.

The populator names members that the enums it depends on probably no longer define. It asks the information set for card types at ISHLevel.Tu when filling the ED field. Its guard against re-populating a field value compares the old status with FieldValueStatus.Initial. The switch that classifies field ids lists FieldType.DateTime, CardList and LovElement. The fallback for a field missing from cardValueFieldIds builds a CardValueManagement with CardValueType.CardValue. The files changing alongside this one make the same kinds of moves: Lng, ByValueAndElement and Id become CardValueType.Other, DateTime becomes Date, and the CardList arm of the query builder goes away. So this is one consistent rename across the codebase, not a local slip.

The cause is simply a mismatch between the code and the enums it uses. I am fixing the references rather than adding back aliases for the old names. The other call sites already move to Date and Other, and keeping two spellings for one member would only hide the next mismatch. I also update the comments so they name the same members: the ED comment says Language level, the classification comment says Card and LOV fields, and the fallback comment says Other.

A few of these are more than spelling, and I need to be careful with them. Once CardList is gone, its case label goes too. Card is then the only type added to cardValueFieldIds. That matches the query builder, which now joins the card table only for FieldType.Card. Any type not listed in the switch still falls through without a preload, as before. The status guard now throws whenever the existing value's status is anything other than Valid. That is the member I am taking as the state of an untouched populated value. The exception arguments stay as they are. The CardValueType fallback collapses to Other, the same member the other callers now use, so a field without a known definition still gets its own bulk GetCardValues call.

Beyond this file, I still need to check that every other reference to the old member names is covered. The filter factory, the components that look up user and user-group cards, and the query builder are already in line. Anything else that switches on FieldType or builds a CardValueManagement needs a search. I should also confirm that ISHLevel.Language really is the level the ED card types live at.

The tests should pin down the behaviour rather than just compilation. The ED fill should request the field definition "ED" and add it only for the card types returned at the Language level. A populated value whose existing status is not Valid should raise PopulatingAnUpdatedFieldValueException. Card fields should be preloaded through the card join. Against the closed-port database, a preload that reaches the connection should end in the code's own connection failure, as the new test configuration expects.